The configuration code in PribeVo.Configuraciones is cluttered with throwaway locals. Obtener and Establecer each keep the type and its property array in variables used only once, and the certificate loader keeps copies of the URL and password that nothing else uses. This should be tidied for readability, with behaviour left exactly as it is, including how failures are handled.

Obtener and Establecer both walk the object's public properties by reflection. Each first stores this.GetType() in one local and GetProperties() in another, and only then loops. Neither local is used again, so I can loop directly over GetType().GetProperties(). The try blocks inside the loops stay as they are. The certificate loader builds a Uri from urlCert and copies claveCert into clave before calling X509Handler.ObtenerX509. I will inline both into the call.

The one edge case is the order of failures. new Uri(urlCert) still runs inside the same try, so a malformed URL goes to the same catch as before. The comment about x509 keeping its previous instance on failure stays true, because the assignment still happens only if the call returns. Nothing else has to change in this file. Tests should check that Obtener and Establecer read and write the same properties as now, and that a bad URL or password leaves x509 unchanged.